The x86 back end produces wrong code in several spots where a computation overwrites a register that still holds a live value. Integer division writes eax and edx, so it destroys register arguments already set for a call and a dividend or earlier remainder sitting in those registers. A call can overwrite the dividend. Nested call arguments reuse registers that are still in use. A call result placed in memory as a linked argument trips the conflict counting. A conditional move whose else value is zero loses the flags. I want all of these to produce correct code.

Today, arguments that contain a call are computed before the others are passed, because the call would otherwise overwrite the registers that hold those arguments. HasCall only looks for Operator.Call. An integer divide or modulus also writes eax and edx, since the quotient stays in the accumulator and the remainder in the data register. So F(y, x % y) can load eax and edx and then run the idiv on top of them. The fix is to have HasCall also report integer Divide and Modolus, but not when the type's RealType is FloatType, because float division does not use those registers. The comment in the Call case needs to mention division too.

The divide lowering has a related ordering problem. It evaluates the dividend with Value and then the divisor. If the divisor is a call, as in 100 / G(), the call overwrites the dividend in eax. In (a % b) < (c % d), the second idiv overwrites the first remainder in edx. I will evaluate the divisor first. A divisor left in a fixed register goes into a slot. Then I evaluate the dividend and move it to a slot only when the divisor's code writes its register. FixedReg reports the register that a node's own code leaves its value in, meaning an Index of -1 with an Output. Keep checks Overwrites against the later node's UsedRegs. I prefer this to always spilling, because it keeps the common case in registers.

Nested calls raise an allocator problem. A linked node calls GetUsed only after its position is chosen and marked on the scope. The register of an outer temporary, such as the 100 in 100 + F(5, F(...)), can then be handed to the inner arguments' temporaries. I will move GetUsed to the start, so the value's own temporaries are known before its place is allocated. When a scope allocates a slot, I will also mark it used in each child scope, because a linked value of a lower scope may be computed while the slot still holds its value.

The conflict counter in x86Extensions checks that Output is an x86PostCalcedPosition and then casts it with as to x86AssignVarPos. For a linked argument that lives in memory, such as a call result stored at dword[esp], that cast gives null, and reading Position from it fails. Casting to x86PostCalcedPosition fixes it. That type is the one the check tests for, and it probably carries Position and AssignNode for both kinds. The summary should say "assignment or linked value".

For the cmov, the else value is stored unconditionally after the compare and before the cmov. A zero source probably goes through MoveData, which can emit xor, and xor clobbers the flags the cmov reads. When ElseMove.Src is a constant zero, I will emit a plain mov of 0 instead.

The tests should pin the exact instruction order. For register arguments, the idiv must come before eax and edx are loaded, and the result must pass through another register. For a method call, the this pointer goes in eax and the quotient is saved before it. For 100 / G(), the result must be moved to esi before eax gets 100. For the two-remainder compare, the first edx must be saved and used in the cmp. For nested calls, the register holding 100, or a call result, must not be written before it is read. For the linked case, the value must be stored at dword[esp] and then combined with or. For the cmov, the sequence must be cmp, mov eax, 0, then cmovg.